The query plan data reader should expose its reader members only through the IDataReader interface and not on its own public surface. The diagnostics command code that wraps readers must still compile and behave exactly as before.

Today both the multi-result-set loop and the scalar path declare the wrapping reader with `var`. That means every call on `queryPlanReader` binds to the public members of the concrete `QueryPlanDataReader` class. If the reader implements its `IDataReader` members explicitly, which is the style used by the casted collection classes, those calls stop binding. I could cast at each call site or keep the members public. Typing the local as `IDataReader` once is the smaller fix and states the real dependency. `IDataReader` is `IDisposable`, so the `using` blocks still dispose through the interface.

Nothing else in these methods changes. The reader still gets the publisher, and the callback still copies output parameters back through `SynchronizeOutputParameters`. Other places that construct `QueryPlanDataReader` still need a look, since they probably use `var` too.

Tests should pin down a few behaviours. Iterating several result sets should still work. Scalar execution should return the first column of the first row, and null rather than DBNull when there are no rows. Output parameter values should reach the caller's command once the reader allows it.